The in-game UI controller for the parking scenes hides wiring mistakes. Every panel toggle and label update goes through helpers that quietly skip a missing reference, so a scene with a broken link just shows nothing and never errors. The result-paid flag is public, so anything can reset it and pay the free-mode reward twice. The result payout also special-cases zero cash for no clear reason. I want the controller to trust its references and fail loudly when one is missing, and to keep its pay-once state private. Everything it shows and pays should stay the same.

Today CarParkUICtrl routes every panel change through a static Show(panel, bool) and every label change through a static SetText(text, value). Both return without doing anything when the reference is null. OpenFail, OpenWin, OpenPause, ClosePause, OpenResult, SetWinInfo, SetResultInfo, ShowInfo, FreashGoodData and ShowReward all use them. So a panel or Text field left unassigned in a scene causes no error at all. The UI just doesn't appear, and nobody can tell why.

The scenes the game loads are built in one place, and they assign every panel and label this controller uses. So the null checks aren't covering a real optional case. They only delay finding a broken setup. I'll drop both helpers and call SetActive and .text directly on the fields. A missing reference will then throw a NullReferenceException at the exact call. I won't add asserts or logging instead. The direct call already fails clearly, and it matches the plainer style the project is moving to, such as TopBarW now setting its texts and pages without guards. Each call site then reads as what it does.

resultPaid is what makes SetResultInfo pay diamonds, exp and money only once. Because it is a public field, any other script, or the inspector, can clear it and cause a second payout. I'll make it private. Before that, I need to search the project for outside reads or writes of resultPaid. If something resets it between rounds on purpose, that has to move into this class rather than break. I expect nothing touches it, since the controller is presumably rebuilt with each scene load.

The `if(money>0)` check before Main.EarnMoney looks like more of the same caution. I'll call EarnMoney on every first payout. That is only right if EarnMoney with zero does nothing visible and doesn't refuse zero, so I still need to check it. Its second argument is false here, which probably means no effect or sound. If it does reject zero, I'll keep the check.

Edge cases stay as they are. The re-entry guard still comes after the texts are set, so calling SetResultInfo twice refreshes the display but pays once. ShowInfo and ShowReward still bump infoShown and rewardShown and hide their panel only if no newer message arrived before showTime ran out. ShowReward still leaves guideText alone when guides is null, and that guard stays because null means something there. Nothing else in this file needs to change. Other scripts that kept their own null-tolerant UI code are worth the same treatment, but separately.

The tests should check behaviour, not wiring. The free-mode test that pays one diamond per guide should still pass, and a repeat SetResultInfo should add nothing to diamond, exp or money. The free-mode guide test that expects no Result panel when exit is refused should also still pass. Since the scenes now must wire every reference, loading the ingame scene in each mode and opening the fail, win, pause and result panels should throw nothing. That confirms no scene relied on the old silent skipping.